Both the puzzle model tests and the level scene tests load the game data the same way, and each keeps its own copy of that code. They read the game table from the local asset bundles, find the bundle that holds gde_data, and initialise the data manager. The two copies can drift apart. The shared test fixture should provide this loading once, so every test that needs game data uses the same path.

Today PuzzleModelTests.Play and the LevelSceneTests setup each do the same steps. They open the "gametable" bundle through a private LocalBundle helper, which wraps WWW on streamingAssetsPath/AssetBundles. They deserialize GameAssetTable with MiniJSON and look up "assets/abbundlesource/gde_data" to get the bundle name. Then they load the gde_data TextAsset and assert that GDEDataManager.Init(data, false) succeeds. Each class carries its own copy of LocalBundle and its own System.IO, GameDataEditor and MiniJSON usings. GameFixture already does the engine start and resets UserStatusManager, so it is the natural home for this.

I'll add a public static LoadGameData on GameFixture that runs these steps, with LocalBundle as a private helper there. The fixture then needs the System.Collections.Generic, GameDataEditor, MiniJSON and Xunit usings. The Assert stays inside, so a failed init still fails the calling test. I keep it separate from Start rather than folding it in. In LevelSceneTests the Start call sits inside a condition, but the data is loaded every time, so loading must stay callable on its own. Both test classes then call GameFixture.LoadGameData in place of their copies and drop the now-unused usings and helpers. The existing scene tests should keep passing unchanged. That covers it, since the behaviour is meant to be identical.